The counter commands (reset, increment, decrement, add a value) check their index against the left-page limit instead of the number of counters, so the check guards the wrong range. Valid counter indices may trip the assertion, or bad ones may slip through to `m_Count`. The check should allow exactly counter indices 0 through 9.

Each of the four counter helpers clamps a negative `nIndex` to 0, asserts `nIndex >= 0 && nIndex < MAX_LEFT_PAGE`, and then touches `m_Count[nIndex]`. `MAX_LEFT_PAGE` is a page limit with no link to the counter table, so the assertion does not describe the array it protects. The counters are meant to be indexed 0 to 9, so I'm setting the upper bound to 10 in all four places. I still need to check the `m_Count` declaration to confirm it really has 10 slots. If it does, a literal 10 states the intended range more directly than borrowing an unrelated constant. `m_Count.Length` would also work, but it would quietly follow any later resize instead of stating the intended count.

Because of the clamp, the `>= 0` half of the assertion can never fail. Only the upper bound matters. Clamping negatives to 0 is existing behaviour, and I'm leaving it alone. A test should cover each of reset, +1, -1 and add-value: index 9 should pass, index 10 should assert, and a negative index should act on slot 0.